Text frames in PowerPoint shapes whose text orientation is set to "upward" come out with the wrong rotation after conversion. The upward case should produce the same effective angle as the vertical case, Parent.Rotation minus 90, so that rotated text keeps its correct orientation.

This property maps the frame's MsoTextOrientation to an effective text rotation built on Parent.Rotation. Downward adds 90, Vertical subtracts 90, and Upward subtracts 270. Geometrically, text rotated so that it reads bottom-to-top is a −90° turn, and Vertical already uses that value. Minus 270 is the same as plus 90 modulo 360, so upward text currently gets the same angle as downward text, which flips it. I could normalize the angle after the subtraction, but that would not help: the problem is the offset, not the range. The fix is to return Parent.Rotation − 90 for the upward case.

The new value also falls in a more usual range. Callers probably do not wrap angles, so for a typical rotation the old offset could give a large negative number; that still needs a look. The single-paragraph assumption noted in the comments stays in place. A test should rotate a shape to 0 and to 30 degrees with upward orientation and check that the results are −90 and −60, matching the vertical case and differing from the downward case.